During sync PvP, the client can crash while processing battle results and skill messages. This happens when the attacking or defending role for a message is not present locally, for example because it has not been created yet or was already removed. Such messages should be skipped or handled partially without throwing, so the match keeps running instead of erroring out.

In the handler that applies an attack result, `attacker` is resolved by a search earlier in the method. When that search finds nothing, the code still goes on and dereferences `attacker.SkillIds`, which throws. Further down, when the skill id is not one of the attacker's own skills, `SkillManager.Release` is called with `beAttacker.GameView.transform.position`. Nothing checks `beAttacker` first, although the sibling branch already guards it with `beAttacker != null`. The final `else` also casts `attacker` to `PlayerRole` without checking, so a non-player attacker would throw an invalid cast. I plan to return early when `attacker` is null, guard the `Release` call on `beAttacker`, and turn that `else` into `else if (attacker is PlayerRole)`. Guarding at each use site matches the style the method already has, and it keeps the partial handling that still works with one side missing.

In the skill-message handler, `def` is looked up with `RoleViewsDic[msg.def_uuid]` whenever the uuid is non-empty. The indexer throws if the key is absent. I'll add a `ContainsKey` check, which leaves `def` null as it already is for an empty uuid. The `att` lookup just above still uses the indexer directly, and that needs a separate look. Tests should feed in a result with an unknown attacker, one with an unknown defender and a skill that isn't in `SkillIds`, and a skill message with an unknown `def_uuid`. Each of these should complete without an exception.